When an Ordering question is exported to Word without answers, the options are listed in their stored order, which is already the correct order, so the printed paper gives the answer away. The student version should show the options out of order. The answer-key version should stay as it is.

Right now the Ordering case prints "Put these in order:" and then each option lettered A, B, C… in the stored order. The stored order is the right order, and the letters and text come out identically whether withAnswers is set or not. So the student copy reads the same as the key. The answer line under withAnswers depends on that stored order as well.

I want a fixed, predictable scramble rather than a random shuffle. That keeps the exports reproducible and means no seed has to be carried around. If I rotate by one, so line o shows option (o + 1) mod the option count, then for two or more options no option lands in its correct place. I'll apply this only when withAnswers is false, so the key and its answer line stay untouched. With a single option the rotation leaves that option where it is, which is unavoidable. With zero options the loop never runs, so the modulo never divides by zero. A test should check that a student export with three options prints B, C, A text under the letters A to C, and that the answer export keeps the original order.